The HO_SVSelector_1 dependency calculation in the FMR5x device model reads the probe length but validates the write mode argument instead. If the probe length argument is in an unexpected state, the calculation still runs on it. The check should cover the value the block actually reads.

Right now the block for HO_SVSelector_1 calls calcInfo.CheckArgument on _writemodeDo. The comment above it says outright that the block checks the write mode but reads the probe length, which goes unchecked. So the guard is attached to the wrong argument. If probeLengthDo is missing or not in the expected state, nothing skips the block, while a write mode problem skips it even though this block doesn't depend on write mode. Passing probeLengthDo to CheckArgument puts the guard on the input the block really consumes, and I'll rewrite the comment to match.

I'm not adding a check here, only swapping which argument gets checked. Keeping _writemodeDo alongside would still skip the block on write-mode state it doesn't use. Other blocks in the file may use _writemodeDo legitimately, so it needs to stay declared. I should still confirm whether any dependency wiring elsewhere registers write mode for this parameter.

A test should check two things: a bad probe length makes the block skip, and a changed write mode alone no longer affects HO_SVSelector_1.